Adding persistency data element support to the AUTOSAR 4.x domain model makes the name PersistencyDataElement exist in two namespaces that the AR40X transformation code imports. Unqualified uses become ambiguous and the import/export transformation stops compiling. It should build again, with those uses still meaning the TargetLink DD type.

This transformation file already aliases several enums from torneTec.DomainClasses.Autosar.V403, such as VariableAccessScopeEnum and DataTransformationErrorHandlingEnum. That probably means it imports both the V403 domain namespace and torneTec.TargetLink.DDAPI, and resolves clashes by naming one side explicitly. Once the V403 model gains its own PersistencyDataElement class, which the new element collection relies on, any bare PersistencyDataElement here could resolve to either namespace, and the compiler rejects it as ambiguous. The code in this file means the DDAPI object, because that is what it reads from or writes to the Data Dictionary.

I am adding a using alias that points PersistencyDataElement at torneTec.TargetLink.DDAPI. This matches the file's existing convention and is less churn than fully qualifying every occurrence. The same alias is needed in the sibling AR40X files that use the name, and similar aliases are needed for the other newly colliding names such as FieldSenderComSpec and ApApplicationErrorDomain. After this, any spot that really means the V403 type has to spell out the full namespace; I still need to check whether one exists. The main check is that the solution compiles. A useful test is a persistency interface round trip that confirms its data elements land on the DD objects.